In the aspnetTREE component, the node and the tree each carry their own copy of the code that creates a child node. It sets text, key, expanded state and image, then attaches the node. Both copies should behave the same without being kept in sync by hand.

Right now TreeNode.AddNode builds a new TreeNode, sets Text, Key, Expanded and Image, adds it to its own Controls and returns it. The tree's AddNode has the same body line for line. The only real difference is which ControlCollection gets the node. Because the logic is duplicated, any future change to node setup has to be made in two places.

I'll move the body into an internal static helper on TreeNode that takes the parent ControlCollection as a parameter. Both AddNode methods will forward to it, passing their own Controls. I'm choosing a static helper over having the tree call an instance method on some node, because the tree is not a node and has no natural instance to call. Keeping it internal leaves the public API unchanged. A test should check that AddNode on the tree and on a node each attach the returned node to the right Controls collection, with all four properties set as passed.